In the order-dish view model conversion, the method copies its parameter into a redundant local alias and then reads the dish id, waiter and portions id through that alias. This adds noise and makes the reader wonder whether the copy matters. The method should read directly from its parameter, with no change in behaviour.

ConvertToOrderDishViewModel takes an OrderDishInfo named obj and immediately assigns it to a local obj2. It then uses obj2 to look up the dish through DishBiz, the waiter through StaffBiz, and the portions name through DishDealBiz. The alias adds nothing. It is a plain reference copy of a reference-type parameter, nothing reassigns either variable in the lines I can see, and the method never captures it in a closure. Its only effect is to make the method harder to read. I will remove the local and pass obj.DishId, obj.Waiter and obj.DishPortionsId directly.

Before deleting it, I need to confirm that obj2 is not used further down the method, beyond the lines I am touching. If it is, every remaining use has to switch to obj as well, or the build will fail. The empty-object fallbacks for a missing dish or staff record stay as they are. This is a pure refactor, so any existing test of the conversion should pass unchanged. A useful check maps an OrderDishInfo with known ids and confirms that WaiterName, DishName2 and DishPortions come out the same as before.